The client's users and roles list offers Add only for User, Role, Group and Composite. It has no way to add a domain user or a domain group, because on a machine outside a directory domain there is nothing to pick from.

The Add menu should also offer the domain user and domain group kinds, treating this machine as the domain. The user kind should list this machine's user and the group kind its groups. OK should add the chosen one to the list straight away as DOMAIN\name with the right kind.

The CC13 client test should cover this.

The CC13 test, ARoleAndAUserAreAddedAndTheUsersPasswordIsReset, currently expects the Add kinds to be exactly "User, Role, Group, Composite". Its comment states that no domain kinds appear here. After the Add > Group form is cancelled at stage 10, it goes straight to focusing Editors and deleting it. It then waits for five rows and expects the names "Managers, Staff, Administrator, Anna, Jane". With the domain taken to be the local machine, the two domain kinds now appear and can actually add something, so this test has to describe that behaviour and check it.

I'll insert a short chain of stages between the cancelled Group form and the Editors deletion. The first new stage picks AdDomainUser. One branch serves both the user and the group dialog: it records the offered names, selects index 0 and clicks OK. Another stage waits for the dialog to end and for seven rows, then picks AdDomainGroup. A last stage waits for eight rows and records RoleCode plus RoleKind for rows 6 and 7, the two just appended after Jane. The flow then continues into the old stage 11. Sharing the select-and-OK branch between stages 100 and 102 keeps the user and group paths identical, apart from the key they record under.

The names list fills asynchronously. Reading the combo as soon as the form appears would race that fill. The server manager test of this same form needs the same wait, so I'll use a small helper in UserTests, DomainNames. It returns the form's first ComboBox only once it has items, and null otherwise. Both tests share it rather than each polling the control in its own way. The row-count conditions are paired with DetailViewTests.DialogEnded. That way a stage never fires while the previous dialog is still closing.

Machine dependence is the main edge case. The user list should be exactly Environment.UserName, so I can assert it directly. The groups differ from machine to machine, so I won't hard-code one. I take whatever the first offered item is, and in the test environment that item reads "DomainGroupFormat " followed by the name. I strip that prefix to get the group name and build every later expectation from it. The domain prefix is Environment.UserDomainName plus a backslash. On a machine outside a domain that should be the machine name, which matches the intended meaning.

What else moves: with two extra rows present, deleting Editors now leaves seven rows, not five, so the stage 12 wait changes. The expected names after the delete gain the user name and the group name, without the domain prefix; the prefix appears only in RoleCode. The kinds assertion gains ", AdDomainUser, AdDomainGroup". The comment at the top of the test is rewritten to say that the domain kinds are offered, that the domain is this machine, and that OK adds the chosen one at once. The second ProgramDomain run that follows needs a look, to make sure the extra rows do not upset whatever it counts.

The test should pin down four things. First, the full kinds list. Second, that the user offered is just this machine's user. Third, that the two new rows carry DOMAIN\user with kind AdDomainUser and DOMAIN\group with kind AdDomainGroup. Fourth, that they show up immediately, which the seven- and eight-row waits enforce, and survive the Editors deletion with their plain names. The existing assertions on empty-field refusal, Anna's refusal and the Group form's Cancel stay as they are.